The dinosaur slot screens mix up slots 1 and 2. When I press the first dinosaur slot, the name appears on the second slot's label. Pressing the second slot updates the first label. In the dinosaur picker, the "slot 2" button saves to the third save slot and the "slot 3" button saves to the second. Each button should show its choice on its own label and save to its own slot, so the island shows what the player picked.

In onPressDinosaurSlot01 the code calls Data.SetDinosaurSlot(0, ...), which is the right index, but then writes "None" or "Dinosaur " + fs into Slot02Button.spriteText. onPressDinosaurSlot02 does the mirror: it saves to index 1 and writes into Slot01Button. So the stored data is correct and only the labels are swapped. In the picker dialog, onPressDinoSlot02Button saves to index 2 and onPressDinoSlot03Button saves to index 1. A doc comment states that order as if it were meant, but the button names say otherwise, so I treat it as a bug.

The fix is to make each handler use its own button and slot. Slot01 updates Slot01Button. Slot02 updates Slot02Button. DinoSlot02Button saves to index 1 and DinoSlot03Button saves to index 2. The comment describing the crossed order has to go. I could instead rename the buttons to match the current behaviour, but the scene objects and tests probably refer to those names, so fixing the handlers is cleaner. The fs == -1 case still shows "None", now on the right label.

The UI tests currently assert the wrong behaviour and must change with this. Tapping DinosaurSlot01 should change DinosaurSlot01Text, including the "None" case, with 9999_DINO_SLOT0 staying as it is. Tapping DinoSlot02Button should save its value under 9999_DINO_SLOT1, not SLOT2. A check that DinoSlot03Button saves to SLOT2 would also be worth adding.